When the league data request fails, the leagues command exits, yet the rest of the flow keeps going. It still runs the weekly winners step and builds the panel with no data. Separately, the weekly winners screen opens even when there is no current group, and it needs that group. A failed load should stop the flow cleanly. Without a group, the reward should still be applied but the winners screen should not be shown.

Leagues runs GetLeagueData as a nested coroutine and then moves on to WeeklyWinners and LeaguesPanel.Create(leagueData). When the request result is not Success, GetLeagueData calls Exit() and yield break. That only ends the inner coroutine, as its own comment admits, so the outer method keeps going with leagueData still null. It then reaches WeeklyWinners, which reads leagueData.lastWeekResults, and creates the panel from null. The simplest fix is to check leagueData for null in Leagues right after the load and stop there. I prefer this to adding a success flag because a failed load already leaves leagueData null. I'll rewrite that comment so it describes the new behaviour. Whether anything else could leave leagueData null on success still needs a look.

In WeeklyWinners the collect flag is cleared and the winners command is created whenever lastWeekResults has entries. That screen reads this week's group, and group may be null. So I'll also require leagueData.group != null. The reward applied after that block still runs either way. Tests should cover both cases: a failed request means no winners step and no panel, and results with a null group apply the reward without opening the winners screen.